Several local variables in the lobby/room screen script have names that say nothing about what they hold, or are misspelled. In the room-state handler the countdown value is called timeNum. The go-in-game code builds a scene name into _scenceName. The lobby-cell loop counts with i2. The SLOT branch uses request1 next to request. Reading and maintaining this code is harder than it needs to be. I want these locals renamed so each name matches what it holds. Behaviour, log output and the order of requests must stay exactly as they are now.

The state handler parses roomType["state"] after trimming quotes and stores it in state. It parses roomType["timeCountDown"] as is into timeNum, then restarts the "Countdown" coroutine with that value. The comment on Countdown also speaks of "timeNum+1 ticks". The number comes from a field named timeCountDown, so timeNum hides that link. I'll name the local timeCountDown to match the JSON key, and update the comment so it still matches the code.

In the go-in-game block, _scenceName is built from Global._G.lobbyName plus "_Scene". The only place it is used is the "DONE GO INGAME" log. The leading underscore makes it look like a field, and "scence" is a misspelling. I'll rename it to sceneName. The log text stays the same because only the identifier changes, not the string. I won't start using the variable for the actual scene load here. That would change behaviour, and this task is only about naming.

The lobby-building loop keeps index = filterData.Count and a separate counter i2. i2 indexes listLobby as each lobbyCell is instantiated, wired, parented and given its sprite, and it goes up by one per lobby. cellIndex says what it is. There is a quiet trap here: the click lambda captures _tempLobby and filterData, not the counter. So renaming it can't change which lobby a closure gets. I also need to check that no other local named cellIndex exists in that method. A shadowing or duplicate declaration would stop the build, and I'll confirm that when I make the change.

In the SLOT branch there are two lobbyRequest locals. request1 goes to getRooms and request goes to subscribeLobby. The suffix "1" hides their different purposes, so I'll call the first roomsRequest. I'll leave request alone to keep the change small, since its meaning is clear beside the new name. Both are still built from Global._G.lobbyId. They are still sent in the same order, rooms first and then the subscription. I won't merge them into one object. Merging is tempting, but it would change whether the two builder calls share an instance, and I can't be sure those calls don't keep or change their argument.

Nothing outside the file should need to change. All four are locals, or a coroutine parameter flow that stays local. StartCoroutine uses the string "Countdown", and the method keeps that name and its int time parameter. The dictionary key strings "state" and "timeCountDown" are literals and are untouched. I should still search the file for any leftover use of the old names. The most likely spot is another comment that mentions timeNum or i2, and I'll fix any that turn up.

For checks, a build proves the renames are complete and consistent. On behaviour, the countdown shown for a room should still start at the received value and step down once per second. The SLOT lobby should still send getRooms and then subscribeLobby with the same lobby id. Lobby cells should still appear in the sorted order with the right icons, and clicking one should open the right zone. The "DONE GO INGAME" log should print the same text as before.